When a mill received record from another branch is opened, the screen shows "Branch differ" and stops. However, the form's current record is left pointing at the foreign record. It should keep the record that was loaded before, so later actions don't act on the wrong branch's data.

The load routine works out nSearchId, either from the requested id or from the last row of TblMillRcvdMst. If the id is positive, it fetches the record into MillRcvdmst. Next comes the branch check. When GlobalVars.gnBranchId is set, MillRcvdmst has a positive BranchId, and the two differ, it shows "Branch differ" and returns. By then MillRcvdmst has already been overwritten with the other branch's record. The screen may still show the old data, but the field behind it no longer matches.

My fix is to keep a reference to the current MillRcvdmst just before the fetch. In the mismatch branch, I restore it before returning. I could instead fetch into a local and assign only after the check passes, but that would touch more of the method. Restoring the reference is enough because the fetch probably assigns a new object rather than changing the old one in place. I should confirm that. The previous value may be null on a first load, and restoring null there is fine.

A test should load a record from the user's own branch, then try one from another branch. It should check that the alert appears and that MillRcvdmst is still the first record.